The frame worker allocates a new RGBA buffer for every frame it queues, by cloning the shared conversion array after each conversion. That makes two full-size copies of every frame, one conversion pass and one clone. The same happens in a similar worker elsewhere. The queued frames must still never be overwritten, but each frame should cost only one buffer and no extra copy.

Right now the loop calls getFrameRGBBits and converts the 24-bit result into the shared RGBASample array, sized _frameBufferSize. It then wraps the frame in a Sample with (byte[])RGBASample.Clone(). The clone exists only so that the next conversion does not change a frame that is still in the queue. So each frame is written once into a long-lived array and then copied in full. I can get the same isolation by giving the worker a fresh array of _frameBufferSize right after getFrameRGBBits returns in each iteration, before j is reset. The conversion then writes straight into that array, and I hand it to the Sample without cloning. One allocation per frame stays, and the copy goes away.

The rotated and non-rotated branches both write into RGBASample, so both now fill the new array. I need to confirm they fill every element, because a fresh array starts zeroed instead of holding the previous frame's bytes. I also want to check whether anything else reads RGBASample between iterations. The other worker gets the same change, with a new RGBA_Sample of _count bytes. The field comment needs new wording. A test should queue two frames and confirm their buffers are different arrays whose contents stay unchanged.